The test scene helper that builds a location animation wires up its sprite GameObject, LocAnim, Fader and Animator by hand. This duplicates setup that probably belongs in the shared Fixture. The helper should delegate to one shared builder so every test constructs location animations identically.

Right now the LocAnim helper calls Fixture.SpriteGo with the name "LA_" plus the id, under parent or AANIM. It then adds a LocAnim component, assigns sr from the SpriteRenderer, and adds a Fader and an Animator. Last, it gives the animator a controller whose "Default" state runs for len seconds and then goes to "Stopped". Other tests that need a location animation outside this scene helper would have to copy these steps, so they can drift apart.

I'll have the helper call Fixture.LocAnim(parent ?? AANIM, id, len) and return its result. The parent default and the len default of 0.5 stay in this helper. This relies on Fixture.LocAnim doing exactly what the helper did inline, and I still need to check that. It should keep the "LA_" name prefix, because tests probably find objects by name. It should also keep the Stopped/Default states and the sr, fader and ator wiring. Existing tests that use LocAnim should pass unchanged. That is the check that the behaviour stayed the same.